A label can only be linked to a product row, so a meeting-room label cannot show a calendar's event going on now or the next one. Labels linked to a calendar should be drawn from that calendar's data and refresh when it syncs.

Today Draw always resolves placeholders against TableHelper.Products.Columns, so the index of each value in productData is taken from the product table's schema. A calendar-linked label will carry a row from a separate table named by CalendarTable, built from Condition.GetColumns(true) with its own column order. Passed through the current Draw, its values would be looked up by product column positions and land in the wrong placeholders, or resolve to nothing.

I'll give Draw an optional DataColumnCollection that defaults to the product columns when null. That keeps every existing caller unchanged, and it avoids a second drawing path or a fake product table for calendars. RenderLabel's layers then carry the columns next to the data, and the single-template render passes null. A test should link a label to a calendar, check that %SUMMARY% renders the current event, check that it updates after a sync, and check that deleting the calendar removes the stored image and the link.